The failed-purchase test opens the upgrade popup by navigating straight to it. A real user never does that; the popup appears when they pick a locked scale. The test should reach the popup the way a user does, so it exercises the real flow.

Right now A_purchase_does_not_go_through_and_the_app_says_so_and_stays_free calls app.NavigateAsync("UpgradePopup") directly. That skips whatever logic decides to show the popup. If the gate on premium scales broke, or the popup got its view model set up differently when raised from scale selection, this test would still pass. I want it to start from SelectScalePage instead. It should wait until SelectScalePageViewModel.ScalesMenu is populated, because the menu probably loads asynchronously and the first read may be empty or null. Then it should find the ScaleItem whose Scale.SystemName is "HARMONIC MINOR" by flattening the grouped menu, and execute SelectScaleCommand with it. It should then wait until an UpgradePopup is showing.

This relies on harmonic minor being a locked scale for a free user, and on RunUntilPopup existing in the test harness. Both still need a look. The remainder of the test, accepting and checking UpgradePage, stays unchanged. The test now also pins down that selecting a premium scale while free raises the upgrade popup.